When I edit a layer's plane height so that it sorts past another layer, the layer list re-sorts and the selection jumps to whichever layer now sits at the old position. The edited layer should stay selected after a reload. Listeners should only hear about a selection change when the selected layer really changes, and not once for every step of the list's rebuild.

Today Reload reads this.SelectedLayer at its start, but by then the ListBox may already reflect the re-sorted items. The old index can then resolve to a different layer, and that wrong layer is what gets re-selected. Reload also clears, refills and sets SelectedIndex. Each of those probably fires OnSelectedIndexChanged, so subscribers see transient selections or none. The fix is to remember the selected layer myself, in a selectedLayer field updated in OnSelectedIndexChanged. Reload then restores by identity, not by position.

A reloading counter suppresses the event while the list rebuilds. I use a counter instead of a bool so that nested reloads stay correct. After the decrement, I raise the event once, and only if SelectedLayer is no longer the same reference as the remembered one. That raise also refreshes selectedLayer. The edge cases are AutoSelect falling back to index 0 and the selected layer being removed. In both, the reference differs, so the event fires. A test should type "1.5" over the last digit of a layer's plane height so that it moves past a layer at 131. It should then assert the height is 131.5 and that the same layer is still selected.